Controller navigation between nested or mutually linked selectable groups can recurse without end. When one group hands a navigation input to another that hands it back, the cascade loops until the stack overflows. Navigation should stop cleanly in that case instead of crashing.

In Navigate, once a group decides to move to another UISelectableGroup, it either calls UISelection.TrySetGroup on it or, in the other branch, cascades by calling navigateTo.Navigate with the same input button. Nothing tracks that a cascade is already under way. If the target group's navigation leads back to the original group, directly or through a chain, each call starts another Navigate, and the recursion never ends. I want a per-instance guard: a group marks itself as navigating for the length of its cascade, and a group does not cascade into a target that is already marked.

I use try/finally so the flag is always cleared, even if an inner Navigate throws. Otherwise a group could stay locked out of cascading for good. The method still returns true when the cascade is skipped, so the input counts as handled and does not fall through. The TrySetGroup branch stays as it is. A test should link two groups so each cascades to the other. It should check that one Navigate call returns without overflow, and that a later call on either group still cascades normally.